On devices whose system locale uses a comma as the decimal separator, such as Russian, the saved game breaks. The "MenuSave" string stores fields separated by commas, so the float bonuses DopXP, DopBiznes, DopUdacha and DopObmenIO get split apart on load. The load then either fails to parse or picks up the wrong values. Reading the timer save has the same locale problem. Saving and loading should give back exactly the same numbers whatever the device's regional settings are, so players do not lose their bonuses or see errors after restarting.

Right now SaveStringMain builds the "MenuSave" string by string-concatenating Money, Lvl, the XP values, IO, OH, the four Skills entries and then the four float bonuses, joined by ",". That concatenation formats floats with the current culture. On a comma-decimal locale, a value like 1.5 is written as "1,5". When LoadStringMain splits on commas, it gets extra pieces, so LoadMain[10] through [13] no longer line up with the bonuses. The bonus fields after the first one can be shifted. On the load side, float.Parse also uses the current culture, so even a correctly separated "1.5" would be misread there. LoadStringTimer has the same trouble: it runs float.Parse on each of the four TimerSave pieces and casts the result to int.

I'll pin the format to the invariant culture at both ends. Each float bonus is written with ToString(CultureInfo.InvariantCulture), and each float.Parse gets CultureInfo.InvariantCulture, which means adding the System.Globalization using. One option is to change the field separator to something like ';'. That would leave parsing culture-dependent and break every existing save that relies on ",", so I prefer the invariant format. It keeps the layout LoadStringMain expects: ten fixed fields, then the four bonuses when the length is above 10. The ints can stay as they are, because their default formatting has no decimal separator.

There are edge cases. A save written earlier on a comma locale is already scrambled, and this fix won't repair it. A dot-locale save keeps loading correctly. The check that leaves the bonuses untouched when only ten fields exist should keep working the same way. For the timer, the writer probably needs a look too: if TimerSave stores floats through culture-dependent concatenation, it needs the same invariant formatting, otherwise parsing with the invariant culture alone would still go wrong.

The same save/load pattern appears in other scripts that write "MenuSave" or similar strings. MainScript, Cube and YoutubeScript all build strings the same way with DopXP, PlayVideo, DopProcPodpis and so on. They need the same treatment so that all writers and readers agree. A test should set the current culture to ru-RU, save non-integer bonuses such as 0.25, load them back, and check that all fourteen fields come back equal. A second test should run the same round trip under en-US, and a third should parse a four-value timer string.